The idle-earnings popup has three problems. The cash label often shows a different amount from what the player is paid, because it leaves out the idle multiplier. Durations come out wrong on devices whose locale uses a comma as the decimal mark, and a leftover fraction can show up as a stray "0M" or "0h". After a rewarded ad is skipped or fails, the ad button stays blocked until the game restarts. The popup should show the real payout and a clean two-unit duration in every locale, and the ad should be retryable after a skip or failure.

Right now the popup computes newCoins as getTotalIdleCash on the truncated elapsed seconds, times getIdleCashMultiplier, times getIncomeCashMultiplier. The label follows a different formula. It multiplies the untruncated seconds by the income multiplier only, truncates that, and passes it to getTotalIdleCashFormatted. The idle multiplier never reaches the label, so whenever it is above 1 the number the player sees is lower than what giveCoinsToPlayer pays out. The truncation also happens at a different point, which can shift the figure a little.

I want the label to use the same inputs as newCoins: the truncated seconds times both multipliers, passed to the formatter. Folding the multipliers into the seconds only matches newCoins if the idle cash total grows linearly with seconds. I expect it does, but I still need to confirm that in getTotalIdleCash. An alternative is to format newCoins directly. The formatter in this class takes seconds rather than a cash amount, though, so I'll stay with the seconds-based call and keep the order of operations the same as newCoins.

The duration text drops fractions by calling ToString on a double and splitting on '.'. In a locale that uses ',' as the decimal mark there is no '.' to split on, so a value like 1.5 years comes out as "1,5y". Formatting with the invariant culture makes the '.' split dependable. There is a second problem. After the first unit, each later unit is computed as a fractional remainder, for example (seconds % secondsPerYear) / secondsPerMonth. The old check was greater than zero, so a remainder of 0.4 months passed, printed "0M" and used up one of the two slots that contador allows. Changing the check for months, weeks, days, hours and minutes to "at least 1" skips those empty units. Years stays at greater than zero, since it is the leading unit. When a unit is skipped, the next unit's value is not refreshed inside that branch. I need to look at how the remaining* variables are first set, to be sure a skipped unit still hands a sensible value on to the next one. Floor has the same formatting routine and needs the same culture and threshold fix so the two stay consistent.

For the ad, GUI_ShowRewardedAd only shows an ad while showingAd is false, and the result handler clears that flag only on Finished. Skipped and Failed simply break out, so one skip or one load error blocks the button for the rest of the session. Both cases need to reset showingAd. Neither case should pay out, so the reward still goes only through the Finished path. The comment in GUI_ShowRewardedAd also has to say that the flag clears on finish, skip or failure.

Some edge cases to cover. With zero elapsed seconds, the label and newCoins should both come out to zero. With multipliers of 1, the label should be unchanged apart from where truncation happens. With exact unit boundaries, such as exactly one year, no trailing unit should appear. If the seconds fallback after minutes is affected by the new thresholds, I should check that too.

Tests should pin down four things. The label text should equal the formatted newCoins across several idle and income multiplier combinations. getTimeStringFromSeconds should give the same output under a comma-decimal culture as under the invariant one. Inputs whose remainders fall below one unit should not produce a "0M" or "0h" style token. After a Skipped or Failed result, a second call to GUI_ShowRewardedAd should try to show the ad again, while a skip or failure still grants no reward.